When picking the next content item for a given content type, the filtering is backwards. Requests for a specific type get items of every type, and the wildcard "*" gets no matching items. A specific type should get only items of that type, and "*" should get all available items.

Right now the selection method checks `typeInfo.Type == "*"` and only then filters `availableItems` to those whose `ContentItem.ContentType` equals `typeInfo.Type`. For the wildcard that filter compares against the literal "*". Probably no item carries that content type, so the wildcard ends up with an empty list. Meanwhile every concrete type falls into the other branch, which the comment says keeps all available items. The comment itself states this inverted rule, so code and comment agree with each other but not with what callers need. The fix is to negate the condition so that filtering happens for `Type != "*"`, and to rewrite the comment to match. Both branches still sort by `Distance`, nearest first. The queue-length early return just above is untouched.

Tests should check three things. A concrete type returns only items of that type, still nearest first. "*" considers every available item. A concrete type with no matching items yields an empty filtered list and does not fall back to other types.